When an appointment is moved to another day or date range (by dragging in the calendar or by copying it), its stored reminder time stays pointed at the old slot. The reminder then fires at the wrong time or not at all. A moved or copied appointment should remind relative to its new start.

Today the two MoveAppointment overloads only rewrite apStartTime and apEndTime before calling BaseDAO.SaveData. One overload takes a new date and keeps the time of day; the other takes a DateRangeData. Neither touches apReminderTime. That field holds an absolute timestamp computed from the old start, so after a move the reminder still points at the original time. The same gap probably exists wherever times are reassigned: the clone-to-new-dates path and the calendar's drag handler.

I clear apReminderTime to null and call AppointUtils.SetAppointReminderTime before saving. I don't shift the old value by the move delta. Recomputing from the new start and the reminder settings is what the helper is for, and a shift would carry over a snoozed or dismissed state that no longer applies. Clearing to null first matters because the helper probably keeps an existing value. A test should move an appointment that has a reminder and assert that the saved apReminderTime follows the new start.